Every view that uses the FUI scroll view refers to its row events by a different name. Depending on the file, the same "init a row" event might be ItemInitHandle, INIT_ITEM, onInitEvent or initItem. Callers should all use one naming for the init, update and init-complete events. That makes the code readable and searchable, and it lets the enum drop its aliases.

In this chat view, each entry of mFScrollView gets InitItem and UpdateItem registered through eFUIScrollViewEvent.ItemInitHandle and ItemUpdateHandle, and the same handlers are removed with the same names before closing. Other widgets use other names for what is probably the same pair of events: INIT_ITEM/UPDATE_ITEM, onInitEvent/onUpdateEvent, InitCallBack/UpateCallBack, initItem/updateItem. I'm settling on Init, UpdateItem and InitComplete as the single names and moving every caller to them.

I'm not adding a mapping layer or keeping the old spellings as obsolete aliases. That would leave the inconsistency in place. So the AddEvent and RemoveEvent calls here must switch together, or the build would fail on the old name. The order stays the same: the callbacks are still removed before the slide-in tween plays back.

The enum itself and any unshown callers still need a look, so nothing refers to a removed name. Then a build is the main check. I'd also confirm that rows still initialise and update in the chat list after reopening it.